Removing a manufacturing step from a product only flags it as deleted, and its attributes and consumption rows stay behind as flagged rows. The step should really go away, together with its attributes and consumption rows. Re-adding the same process later should then reuse the product's existing step for that process, or create a new one. The interface documentation must describe this behaviour accurately for callers.

Today the interface describes DeleteProductManufacturingProcess as marking the step deleted along with its attributes and consumption rows. The two insert methods are described as returning the id of the product's "live" step, or the step's "live" attribute, when one exists. That wording only makes sense while soft-deleted rows sit beside live ones. I am moving product steps to real deletion, so the "live" qualifier loses its meaning: any existing step for the process, or any existing attribute of that sub code type, is the row whose values get rewritten and whose id is returned. The summaries need to say the step is deleted with its attributes and consumption rows, and the "live" qualifier should go from both insert summaries. The method signatures stay as they are, so callers compile unchanged.

Production orders keep their deleted_flag filtering, and I am leaving them alone. The product-step implementation probably still filters on a deleted flag and updates instead of deleting. It needs a look so it really removes the step's attribute and consumption rows first and drops any live-only condition from the insert lookups. A test should pin down three things. After a delete, the step, its attributes and its consumption rows are gone. Inserting the same process again either reuses the existing step or creates exactly one new one. Inserting the same sub code type twice returns the same attribute id with its values rewritten.